The end-of-move, start-of-rotate, end-of-rotate and end-of-stretch messages each have to be built with a single canvas object. These gestures act on the whole current selection, though, and not on one object. So whoever raises the message has to pick some object to pass in, and a listener may take that object as the only one affected. These notices should carry no object. They should also be recognizable as one group, together with the element-mode move-end message, as "selection changed, no answer expected." Listeners can then handle them uniformly and not be misled about what changed.

Today SCObjectMessage_MoveEnd, SCObjectMessage_RotateStart, SCObjectMessage_RotateEnd and SCObjectMessage_StretchEnd all derive from SCObjectMessage_Base. Each constructor takes an IScanCanvasObject and forwards it along with its SCMessageType. Their summaries describe a drag of the selected objects and a rotation or resize by the frame handles. Those act on the selection as a whole, so the single object in the message is at best an arbitrary member of it. ElementModeMessage_MoveEnd is already parameterless and derives straight from SCMessageBase, so there is no shared type that marks these as pure notifications.

I plan to add an abstract SCMessageSCObjNoResult on top of SCMessageBase. It will have only a protected constructor that takes the message type, and its summary will say that the message reports a started or finished change of the selected objects and asks nothing back. The four SCObject messages will switch to it and drop their object parameter, and ElementModeMessage_MoveEnd will move under it as well. I could just keep the object and pass null, but that leaves a misleading field that handlers might still dereference. Hanging the four directly off SCMessageBase would work too, but it gives up the grouping that lets a handler tell "no-result selection change" messages apart from ones that expect a reply. The other messages, such as SCObjectMessage_Create, keep their object and base class.

Every place that constructs these four messages with an object argument will stop compiling. Each one needs updating to the parameterless form. Those sites probably sit in the canvas's drag, rotate and stretch handling. Any handler that reads the object from these messages, or casts them to SCObjectMessage_Base, will also break or silently stop matching. Each one needs a look, and where it needs the affected objects it should read the current selection. Type switches on SCObjectMessage_Base that used to catch these messages deserve particular care.

A test should check that each of the four messages, and ElementModeMessage_MoveEnd, is an SCMessageSCObjNoResult. It should also check that each carries the SCMessageType matching its class, and that none of them is an SCObjectMessage_Base any more.